Every start of the program runs an update check, and there is no way to turn it off. In tests and offline or scripted runs that call is unwanted. Users want a --skip-update-check command-line option so the program never asks about updates. The behaviour should also be testable, so the check can be driven with a given command line instead of the global one.

Today the view model kicks off CheckForUpdatesAsync once at construction through Observable.StartAsync. Any failure becomes null, so UpgradeVersion stays null. The method is a private instance method that reads CommandLine.Instance directly. Its only command-line special case is IsSimulateUpdate, which returns Version(9999, 0, 0, 999999). Nothing short-circuits the real query, and because the method reads the singleton, a test cannot give it a different command line.

I'll make the method internal static and take a CommandLine parameter. The constructor passes CommandLine.Instance in a lambda. The new guard, SkipUpdateCheck, goes first, so it also wins over --simulate-update. CommandLine still needs the property and the parsing of the option; I should check how it handles arguments. The test should build two CommandLine instances. With only --simulate-update the check returns non-null. Adding --skip-update-check makes it return null. That pins down the precedence without touching the network.